The code that registers every persistable figure type by its class name is copied in the library manager, the startup action and the drawing class, and the copies have already drifted apart. Library files, documents and drawing persistence should always agree on the same figure names.

Today the static constructor of EditorLibraryManager loops over the types in Figure's assembly. It adds each concrete Figure subclass that has a parameterless constructor to appContext.TypeMappings, unless its name is already in NameToTypeMap. The startup action does the same, with an extra !IsInterface test. The drawing class builds its own dictionary the same way. I'll put the loop on TDAppContext itself as one method that returns the context, so each caller makes a single call and the drawing can take its dictionary from a new context's TypeMappings. Dropping the interface test loses nothing, because interfaces already count as abstract.

The existing-name guard matters here. Names mapped before this call, by hand or by an earlier call, have to stay as they are, and calling it twice must not throw on duplicate keys. A test should pin down three things: a concrete figure with a parameterless constructor gets mapped, a pre-existing mapping survives, and a repeated call is harmless.